When the credits screen opens, the first credit entry can appear in the wrong place or fail, because the coroutine that spawns entries may use the UI root and camera before Init has looked them up. Credits should lay out correctly starting with the very first entry.

Right now Init sets play and, if routineIsRunning is false, starts PlayCredits by its string name. Only after that does it fill in uiRoot and uiCamera. The comment assumes the first spawn reads those fields a frame later. That is fragile. StartCoroutine runs the coroutine body synchronously up to its first yield, so anything PlayCredits does before yielding sees null fields. The same risk applies if that body ever changes. I'm moving both lookups ahead of the routineIsRunning check so the fields are set before the coroutine can touch them.

A null guard inside the spawn path, or a forced yield at the top of PlayCredits, would only hide the ordering problem. Setting the fields first has no cost, since the lookups don't depend on the coroutine. When the routine is already running, the fields are simply refreshed, as they are today. The string-based StartCoroutine stays so StopCoroutine by name still works. A test should call Init and check that the first spawned entry uses a non-null uiRoot and uiCamera in that same frame.